The Ali product editing control no longer builds against the updated shared libraries. Several type names now resolve ambiguously between namespaces. The language and image-type enum members this control uses have been renamed. Attribute selection and the sorting helper now expect concrete, non-lazy collections instead of plain sequences. The control needs to compile again and behave as before: Russian is still the only target when translating SKU images, translated results still replace the matching SKU images, and the 256-combination limit on spec attributes still holds.

Right now this control is written against the older shapes of its dependencies. In the image-translation flow it puts the images into a dictionary under `LanguagesEnum.ru_RU`. It then reads the checked results back from `window.datas` using that same key. Only items whose `Type` is `ImagesDataType.download` and that have a non-empty `TranslatedImagesUrl` replace images. The same filter appears in a second place, where `pictures.Data` is applied to `SkuPropertyList`, including the per-index loop over `SkuImages`. In the attribute-selection handlers, `attr.SelectedItems` is assigned either `attr.Values` or `attrValues` directly, or a lazy `Take(num)` over one of them. `PropertyListSort` receives `attr.Values` as is.

The shared projects have moved on. The Russian member appears to be `LanguagesEnum.Russian` now. The image kind that carries a translated URL appears to be `ImagesDataType.Translate`, and I should confirm that this member means the same thing the old `download` did. `SelectedItems` probably now takes an array rather than an `IEnumerable`. `PropertyListSort` probably takes a read-only list. Several names collide because this file imports both the entity and control-library namespaces alongside the API contract: `SelectImageType`, `PicturesOfWhiteEntity`, `ImageTpye`, `WatermarkSetting` and `ImageButton`. `CaptureValues` also clashes with something in scope.

For the ambiguous types I'll add `using` aliases at the top of the file. Each one points at the namespace this control actually means: the entity for `SelectImageType`, the API contract for the picture and image-type types, and the control library for the watermark and button. I prefer that to fully qualifying every use throughout a long file. It keeps the bodies unchanged and makes the choice visible in one spot. `CaptureValues` is only constructed in one place, so there I'll write the `global::`-qualified name inline rather than add another alias.

For the enum renames, the one thing that matters is consistency. The key used to add to `dic` must match the key used in `FirstOrDefault` on `window.datas`. If they diverge, `FirstOrDefault` returns null and `.SelectChecked` throws. So both go to `Russian` together. The `Translate` filter has to change in all three places: the dialog result loop, the `pictures.Data` loop, and the inner `SkuImages` comparison. Missing one would silently stop replacing some images without any build error.

For the collection changes I'll materialize with `ToArray()` at each `SelectedItems` assignment. I'll pass `attr.Values.AsReadOnly()` to `PropertyListSort`, which assumes `Values` is a `List`, so I should double-check its type. Materializing also removes a subtle hazard: the lazy `Take(num)` would otherwise be re-evaluated against the live list each time it is read. The 256 limit logic stays the same. `num` is still `256 / all`. In the first handler the truncation only applies when `num > attr.SelectedCount`. The warning message is untouched. In the Select-all branch, a fresh array copy of `Values` also means later edits to `Values` won't leak into the selection, which seems like the intended behavior.

A test should cover a translation round-trip. Feed images through the selection window with Russian as the language. Include one item of the translated type and one of another type. Then assert that only the translated item's URL replaces both `CustomImage` and the matching `SkuImages` entries. A second check should select all values on an attribute where the combination count would exceed 256. It should assert that `SelectedItems` holds exactly `256 / all` items and stays stable if `Values` is modified afterwards. Other callers of these renamed members in sibling controls probably need the same treatment and still need a look.